In the synthesis view, the printed report ignores what the user does on the main distribution tiles. If I click a tile to unselect it, say the static transfer switch of a double-feeder redundant architecture, and then open the Report tab and print, the report still lists it. The report should follow the tiles' current selection. The report's "Default" button should also bring back the default tickets, including equipment that was visible by default, so a user who experimented can return to the standard report. Without this, printed reports can disagree with what the user selected on screen.

Going to the report tab today only updates the button images and enables Print in tabControlSynthese_Selecting. Nothing writes the tiles' state back into the project configuration, and nothing reloads the report tickets from it. The report therefore shows whatever state it was loaded with, and a tile unselected by a click never reaches it. Separately, InitMainDistributionEquipementList records the default checkbox state through SaveMainDistributionCheckboxesDefaultState. The Visible check means only visible tiles get recorded. If the synthesis opens on another tab, the main distribution tiles are probably not visible, so the default state comes out incomplete and "Default" cannot restore tickets such as the static switch.

I'll hook the sync into the Selecting handler rather than the Report button. That covers every route onto the report tab, not only buttonReport. When e.TabPageIndex is PageIndexReport, I call SetSolutionConfigurationIDsLabels on the main distribution details, then SelectValues on the report details, both against infoApplication.ProjectConfiguration. For the default state, I briefly select tab 0 so the tiles are visible while they are reloaded and recorded, then select PageIndexReport again. Switching to the report tab fires the same sync, which should be harmless right after initialisation. Relaxing the visibility check instead could record tiles that really are hidden for the architecture, so I'd rather show the tab.

The test has to go through the real path. I build a fresh Mainform, enable the sub-distribution step and confirm it with its click handler, as the program does. Before that I set the solution to CP_DoubleFeeder_Redundant, and afterwards I check that pictureBoxAGLevel4_2 is CP_STATIC_SWITCH. After that I click the tile, press buttonReport, print, and assert the report text lacks "Static transfer switch". Finally I invoke mediumActionButton_Default_Click, print again, and assert the text is back. The private-member helpers come from MainWindowFixture through a static using.